Tree-structured entities lose consistency. When a node's Code changes through Update or SaveChanges, its descendants' FullCode values should be rebuilt to match. Moving a node beneath one of its own descendants should be refused and leave the tree untouched, rather than creating a cycle. Tree queries by FullCode depend on both.

The department tree test builds root, sales (Code "02") and north under sales, then moves sales under other and expects north's FullCode to become "090203". That path goes through MoveNode, which already rewrites descendant codes. Plain Update and SaveChanges probably treat a tree entity like any other row. Renaming a node should leave codes alone. Changing its Code, though, probably leaves the node and its children with stale FullCode prefixes. MoveNode also seems to accept a target inside the moved node's own subtree. I want the save paths to detect a Code or PID change on tree entities and recompute FullCode and Level for the subtree. I also want MoveNode to return false when the target lies inside the source's subtree. Rejecting the move is cleaner than repairing the cycle afterwards.

The test should pin down four things. A name-only Update keeps QueryTree from "0102" returning "0102" and "010203". After a SaveChanges that sets Code to "05", north reads "010503". Moving root under north returns false and root's PID stays 0. After the later move, north reads "090503" at Level 3.